The 半顺 random-number play in the K3 section is wired to controls (nudMDMin9, HZ0–HZ11, btnPlay) that its own layout does not show. Its count, picked numbers and random button therefore fail, and its layout handler stacks with 杂六's on the shared method combo box. 半顺 should work like the other plays and be covered by the random-play tests.

Right now K3RandNumberBanShunSinglePlay looks up nudMDMin9 for its count limits and visibility check, reads boxes with prefix "HZ", and finds btnPlay for its bet button. btnPlay belongs to 杂六. Both plays also add StartLayout to cboPlayMethod.SelectedIndexChanged with +=, so switching from one to the other leaves both handlers firing. I'm moving 半顺 onto the controls its layout actually shows: numBetPrice for the count, cboOpenBoxNumber_0..11 for the picks, and btnABC for the bet button. I also need a "隨機" entry for btnABC in the button-text map.

For the duplicate handlers, I keep one static EventHandler field on K3RandNumber. Each of the two plays removes it before assigning its own StartLayout and adding it. That is simpler than tracking which play was last active. In the test table I add a 半顺 row: the three cboOpenBoxNumber picks, numBetPrice set to 2, btnABC, expecting "2注" in lbOpenBoxPeriod, richTextBoxMessage output, and cboPlayMethod choice 包子.